The export code in the Melravan.TwinMotion.Revit.Export namespace reaches the document cache through an `Application.`-qualified name. That path no longer resolves the way the rest of the code expects. The element ID tracking during export should use the document cache singleton directly, so the export builds and runs again.

Right now the name-diffing step fetches the previous element IDs from `Application.DocumentCache.GetInstance()`. It then stores the current keys and the pinned (removed) keys through that same qualified path. The method still fills `newNames`, `currentKeys` and `removedKeys` from `this.names` and assigns `this.names` to `exportedNames` as before. The only issue is how `DocumentCache` is named. The `Application.` prefix probably no longer matches where the type lives, or it collides with another `Application` symbol in scope. Either way, the reference is wrong.

Only the qualifier changes. I'm not adding an alias or wrapper. All three call sites use the same bare `DocumentCache.GetInstance()`, and the logic stays as it is. That includes the asymmetry where `SetElementIds` is keyed on `this.documents.Peek()` while the others use `this.document`. I still need to check that a using directive or the namespace already makes `DocumentCache` visible. A test should confirm that exporting twice records the pinned IDs for keys dropped between runs.